When a screen hits an exception nobody anticipated, each screen reports it under a different error code. The address editor uses UserInterfaceType.ErrorUnexpected. Other screens use codes such as ErrorTypes.Unhandled, ErrorCategory.Unknown, ScreenErrorTypes.Unrecoverable or ABORT_ERRORS.INITIALISE. As a result, the critical-error handling and anyone reading the logs cannot tell an unhandled screen failure apart from a deliberate, classified one, and cannot group these failures across screens. Every screen's catch-all for unexpected exceptions should report one shared, well-known "screen unhandled error" type, so these failures look the same wherever they happen.

In the address editor, each event handler has the same shape. A `Try` block is followed by a `Catch ex As ScreenDataException` that forwards the exception's own `ErrorType`, `Message`, `ParameterText` and `UserErrorMessage` to `_cfg.SetAbortAndClose`. After that, a general `Catch ex As Exception` calls `_cfg.SetAbortAndClose(UserInterfaceType.ErrorUnexpected, ex.Message, ex.StackTrace)`. A `Finally` block then calls `MainForm.ScreenCriticalError(_cfg)` whenever `_cfg.IsAbortAndClose` is set. The structure is sound. The problem is only the first argument of the general catch.

The cause is that each screen chose its own enum for "something unexpected went wrong." This file uses `UserInterfaceType.ErrorUnexpected`. Elsewhere I find `ErrorType.Message`, `ErrorTypes.Unhandled`, `DBProcedure.ReturnValue.GeneralAfterProcedureError`, `ErrorType.BusinessLogicError`, `Structures.ErrorTypeEnum.GeneralException`, `Common.Constants.ZALRONOR_MessageType.Fatal` and `ZALRONOR.Common.Constants.ErrorType.Screen`. Whatever consumes the error type downstream therefore gets different values for the same kind of event. Some of them are plainly misleading: a `Message` type, or a database return value, for an arbitrary .NET exception.

The fix is to pass `ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError` in every general catch. I will write it fully qualified instead of adding an `Imports`. Several files already have a local `ErrorType` or `ErrorTypes` in scope, and a short name could bind to the wrong enum. The fully qualified form is also easy to search for across the project. I considered mapping each old local value to the shared one inside `SetAbortAndClose`. That would leave the local enums in use and keep the inconsistency at the call sites, so it gains nothing.

Edge cases. The `ScreenDataException` catches stay as they are, because those errors already carry a deliberate type. Only the fallback branch changes. Message and stack trace are passed through unchanged, and the `Finally` logic is untouched. That includes the case the comment mentions, where the abort flag was already set before the handler ran. I need to check that the `SetAbortAndClose` overload used here (error type, message, parameter text) accepts this enum value. Stock_Total casts its error type to `Int32`, which suggests the parameter is probably an integer. I should confirm the implicit enum conversion compiles under the project's Option Strict setting.

Beyond this file, every screen's catch-all needs the same substitution. That covers Quote.Selector, ContactLog_Client, PurchaseOrder_Delivery, BusinessLogic, Timesheet.List, PurchaseOrder.Details, PurchaseOrderAnalysis, Product.Details, Stock_Total and Configuration. The PurchaseOrderAnalysis comments describing these failures as INITIALISE aborts will become inaccurate and should be reviewed. Once nothing references the old local enum members, they may be removable, but that still needs a look.

A test should force a plain exception, not a `ScreenDataException`, out of one of the editor's handlers. It should then assert that `_cfg` is flagged `IsAbortAndClose` with the `ScreenUnhandledError` type, and that the message and stack trace are preserved. A second case should throw a `ScreenDataException` and check that its own `ErrorType` still comes through unchanged.